The shell status bar does not build against the current infrastructure APIs. The default host-connections factory still builds the connections wrapper from the SdkGateway namespace. The version text also passes `hideStageInDisplay` to `AppVersionInfo.FormatDisplay`, a parameter name that no longer matches. Bring the status bar in line so it compiles and behaves as before.

Today `HostConnectionsFactory` defaults to a lambda that constructs `IxveLor.Infrastructure.SdkGateway.HostConnectionsAdapter` around `PluginConnectionManager.Instance`. The wrapper type the status bar should use is now `PluginHostConnections`, which takes the same manager instance, so I switch the lambda to that. The factory property itself stays settable, so tests can still swap in a fake `IHostConnections`. `RefreshVersion` calls `FormatDisplay` with a named argument. Its parameter is now `hideStage`, so the named argument has to change with it. The value still comes from `ShellWindow.HideStageInVersionDisplay`, which is true only when the environment is Production. I could rename the argument or drop the name and pass it positionally. I keep it named because a bare bool at the call site reads poorly.

I should check that `PluginHostConnections` resolves from this file's usings, and that it implements `IHostConnections`. I should also check other callers of `FormatDisplay` for the old argument name. A test could pin that the default factory returns a working `IHostConnections` wrapping the singleton manager. It could also check that the version text omits the stage when `HideStageInVersionDisplay` is set.